The two battery-voltage sampling handlers (port 1 and port 2) track their outcome in a flag called bConnect. The name suggests it reflects connection state, but it actually records whether a reading above 400 was obtained and stored. Anyone reading the retry loop or the final success/failure message has to work out that meaning. Please rename the flag in both handlers so it says what it means. Behaviour must stay exactly the same: the same retry limit, the same threshold, the same stored result and the same messages.

Today VolSampling1Button_Click and Sampling2Button_Click each declare an int bConnect alongside the result variable and cnt. Inside, a while loop runs while bConnect is 0 and cnt is at most 3. Each pass reads configs[0] through ReadData and sleeps 200 ms. When the first register is above 400, the loop sets bConnect to 1 and writes the value into VolResult_1st or VolResult_2nd. After the loop, a zero flag shows the sampling-failed message and anything else shows the completion message. Nothing in that flow has to do with connecting. The flag means "a valid sample was taken", so the name misleads readers. It also suggests that a low reading is a link problem.

I'm renaming it to sampled in both handlers. It appears in four places in each: the declaration, the loop condition, the assignment inside the over-400 branch, and the final if. I'll keep it an int compared against 0 and 1 rather than turning it into a bool. The code leans toward a bool, but a bool would touch every comparison, and this change is meant to be a pure rename with no room for a behaviour slip. The same cleanup of opaque names is going on in the fuel-offset calculation in the view model and in the serial-port watcher, so this fits that pass.

The edge cases to keep exactly as they are: a reading of exactly 400 does not count as a sample. An empty config list skips the loop entirely, leaves the flag at 0, and reports failure, as the existing comment notes. The input check below 12 returns before the flag is consulted. Port 2 still reads configs[0], same as port 1. Nothing else in the project should refer to these locals, since they are method-scoped. Still, I'll make sure both handlers are updated together so neither keeps a dangling bConnect.

A test should pin the unchanged behaviour. It should check that a first read of 401 stores the value and reports completion. It should check that readings of 400 or below keep retrying until cnt passes 3 and then report failure. It should check that an empty config list reports failure without reading. Each of these should hold for both ports.